Smart calibration on the IND130 only changes the fine zero and span values inside the model. Nothing reaches a connected terminal, so the calibration is lost on the real instrument. When a terminal is connected, startsmartcalibration should write the computed fine zero (preload over cell capacity, in ppm) and the span to the terminal memory, at the locations the definition assigns them. The values should then be read back so the model matches the device, and capacity should be left alone. A preload above the cell must still be refused.

Today the IND130 smart-calibration test runs offline. It invokes startsmartcalibration with a 1000 kg cell, 100 kg build, 2 of 2 mV/V and a 50 kg preload. It checks that XFINE01 becomes 50000 and that a "13:VALUE,Status,1586" status message appears. A second call with a 100 kg cell and the same 50 kg preload gets exactly "1:1776" and leaves XFSPAN1 unchanged. That proves the arithmetic but not the part that matters in the field: whether the values are written to the terminal where the definition keeps them. I want the test to exercise the connected path and pin down the bytes that go out.

The Models130310Tests suite already has a Terminal130 fake that acknowledges TE, TX and EW, answers RI with the service switch and ER from its memory, and records what it receives in Sent. I'll reuse it rather than build a second fake, which means making it internal. Connecting the model brings up the "Read Data From Terminal ?" prompt, so I answer "No" with the Answer timer before setting TerminalConnected. With these inputs the fine zero and span sit together from address 0, so one write, "EW00,50C300000040", should go out. Reading back must give XFINE01 = 50000 and XFSPAN1 = 0.5000000, and MaxCellWeight must stay at 100.

Once connected, the refusal may be joined by other messages, so I check that "1:1776" is among them instead of requiring it alone. For clearvalues I keep XFINE01 only and drop XUNIT1, probably because clearing a unit while connected brings in terminal traffic this test isn't about. I disconnect at the end so later tests don't inherit a live terminal. The production code that issues the write and read-back still needs checking against these expectations.